The backup routine leaks resources on every run: the handle to the machine-wide named semaphore is never closed, whether the wait times out or the backup finishes. The event log object and the zip archive are also left undisposed. The SQL connection string is glued together by hand, so a user name or password containing a quote or semicolon breaks the connection. An empty or malformed notification address throws from the mail code before its error handling, instead of being reported. Backups should fail cleanly, keep their copies, and run reliably with any credentials.

At present PerformBackup opens a fresh handle to the named semaphore on each call. If WaitOne(1000) times out, it sets bPartialSuccess to false and returns false. On the success path the finally block calls Release. Neither path ever closes the handle, so a long-running service piles up one OS handle per run. WriteToLog news up an EventLog on each message and drops it. The zip helper does the same with ZipFile, and that one probably holds the output file open until finalization.

The connection string is built by concatenation, wrapping the user and password in double quotes. A password containing a double quote, or certain other characters, ends up malformed or gets misparsed. I will move to SqlConnectionStringBuilder with DataSource, UserID, Password and ConnectTimeout set to 60, which is the same timeout as now. The builder handles quoting itself, so I don't have to invent an escaping scheme that matches the provider's rules.

For the semaphore, I could wrap it in a using, but the field sem is assigned per call and the release logic is split between an early return and a finally. The least disruptive fix is to call Close right before the timeout return, and after Release in the finally. The finally runs only once WaitOne has succeeded, so every path that opened the handle closes it exactly once. I'll update the doc comment on sem to say the handle is closed before the call returns. EventLog and ZipFile get plain using blocks. Disposing the ZipFile after Save should also free the file for whatever comes next.

In the mail routine, the MailMessage, including To.Add(destination) and the From address, is built before the try. An empty or invalid recipient throws there, outside the catch that would otherwise report the failure. Moving the construction inside the existing try lets that catch handle it like any SMTP error. The catch's behaviour on the failure path still needs a look, to be sure it reports the error and lets the caller mark the run failed. It should not abort the cleanup of the local working folder.

A test should run a real backup with EmailDestinatar set to an empty string. PerformBackup should return false and the partial flag should be true, meaning the copies were made. No file starting with the database name should remain in the temp share, so the local working folder is still cleaned up. A second check worth keeping is that repeated runs, including a timed-out wait, do not leave the semaphore held.